The report filter screen builds a broken SQL condition whenever one of the multi-select grids (role, cost centre, or any analysis code grid) has no rows selected. The query then contains empty brackets, such as "and()" or "()", and fails. A cost-centre range entered with no earlier filter also makes the condition start with a stray "and". Each filter should add nothing when it has no values, and the condition should read correctly in every combination. The page's init also skips the base class initialisation, so framework init behaviour may not run.

The filter builder works through several grid-backed filters in turn. For each one it joins the selected rows into an OR chain, trims the trailing separator into Msg2, Msg2_CC or Msg2_Analysis, and splits a comma-joined string into an array of parameter values. If Condition already has text, it appends "and(" + chain + ")". Otherwise it appends "(" + chain + ")". Either way it adds the split values to _valueList. Nothing checks whether the chain is empty. When no rows are selected, the trimmed string is string.Empty, and the condition gets "and()" or "()". That is invalid SQL, so any report run with an empty grid breaks.

The values list has a quieter version of the same problem. I expect the comma-joined value string to be empty when there are no rows. Splitting an empty string on ',' gives a one-element array holding an empty string. AddRange would then push a spurious value into _valueList. The placeholders are numbered in the same order as the list fills, so a stray entry could shift every later parameter out of line with its @ marker. The bad SQL and the drift in the values list need the same guard.

The fix I want follows the existing shape of the code. The "and" branch runs only when Condition is non-empty and the chain is non-empty. The plain branch becomes an else-if that requires a non-empty chain. When the chain is empty, neither branch runs, so Condition and _valueList stay as they were. I could instead strip "()" and "and()" after the fact, or collect fragments and join them at the end. Both would mean reshaping a long method that repeats the same block for role, cost centre and several analysis grids. A guard in each copy is small and keeps every block alike. I apply it to all of them: Msg2, Msg2_CC, and each Msg2_Analysis block.

The cost-centre range has a related fault in its else branch. That branch currently appends " and (IM_COSTCNTR_CODE >=@n and IM_COSTCNTR_CODE <=@n+1)". Its matching if branch sits just above and I should confirm what it tests. It is probably the branch taken when Condition already has content, which would make this else the empty-condition path. If so, the leading "and" leaves a condition that starts with a dangling operator, and the fragment should open directly with the bracket. The two range values are still added right after the @ numbers they match, so that ordering stays intact.

Separately, OnInit overrides the page's init but never calls base.OnInit(e), so the base class's init work, and any Init event handlers attached to it, probably never run. I'll call it before addEventHandlers().

Tests should cover several cases. Each grid empty on its own, with no other filters set, should give an empty condition and an empty values list. An empty grid that follows a populated one should leave the earlier text untouched, with no trailing "and()". A populated grid after an empty one should start with "(" and not "and". The cost-centre range as the first filter should produce a condition without a leading "and". With a mix of filled and empty grids, the count of @ placeholders in Condition should equal _valueList.Count, and each value should sit at the index its placeholder names.